The interop layer carries small readability issues. In the string-returning callbacks, the handle that GenericMarshaler.FromString returns is stored in a temporary variable that is used only once before being written to the output pointer. The same kind of one-off locals, aliases, redundant casts and vague names show up in nearby interop files. We want this tidied with no change in behaviour, so the marshaling paths read consistently and are easier to review.

In the callbacks that report a type name or a string form through strPtr, the code calls GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt and stores the handle in a local such as result or strHandle. It then assigns that handle's ToPointer() to *strPtr and returns 1. The local adds nothing. Worse, in one method the name result is already used for the string being compared against instance.GetType().ToString(), so a second temporary handle variable makes the flow harder to follow. I'll write the marshaled pointer straight into *strPtr. The early return 0, when the string equals the default type string, stays as it is, and so does the null check on obj_ptr. The evaluation order is the same, so an exception thrown by FromString still reaches the existing interrupt handling.

This belongs to a wider cleanup. Other files drop the PyArray alias in favour of ArrayList, remove redundant casts to IDisposable, and rename variables to valuePtr, exType and exMessage. No test should need to change. Existing tests of string conversion and interrupt handling should pass unchanged, which confirms the behaviour is preserved.